Cmd scripts launched through PowerShell always use cmd.exe /K, so the cmd session stays open even when the script is not run in a terminal or its exit behaviour says to close. Commands containing a single quote also break the PowerShell string. Cmd scripts should close or stay open according to their settings, and quoted commands should work.

Right now the Cmd branch builds a PowerShell line that echoes the command and then runs cmd.exe /K with a single-quoted argument. The /K is hard-coded, so cmd never exits after the command. That ignores the script's ExecMode and OnExit, which probably leaves background or non-terminal runs hanging on a live cmd process. Also, script.Command is inserted raw inside the single-quoted PowerShell literal. The echo line already passes it through EscapePs, but the actual invocation does not, so an apostrophe in the command ends the string early.

I'll choose the switch per script. /K is used only when ExecMode is Terminal and OnExit is Keep or WaitOnError, and /C everywhere else. I'm deliberately not adding extra cmd-side pause logic here. WaitOnError is probably handled elsewhere in the generated script, which still needs a look. Then I'll wrap script.Command in EscapePs, matching the echo line. Tests should check /C for non-terminal and Close cases, /K for Keep and WaitOnError in Terminal, and that a command containing a single quote produces a valid PowerShell string.